If a freeze is used and the round ends before the freeze wears off (for example by pausing and going back home), the next round's enemies speed up to about double their normal speed partway through. A new round should always play at its normal starting speed, whatever happened in the round before. The tool icons' cooldown fill should also track elapsed time accurately.

Freezing halves staticEnemySpeed, sets frozenMode, and starts ResetSpeed through instance.StartCoroutine without keeping the handle. ResetSpeed probably waits for the freeze to last and then doubles the speed back. Each round start sets staticEnemySpeed back to startedEnemySpeed, which already ends the freeze. But the old coroutine keeps running, so when it fires it doubles a speed that was never halved. I will keep the coroutine in a static resetSpeed field and stop it wherever a round start restores startedEnemySpeed; I count four such places. This is cleaner than having ResetSpeed check the round, because the round start has already undone the freeze. One thing still needs a look: StopCoroutine has to run on the same MonoBehaviour that started the coroutine, which is instance. The frozenTime expiry also requires circels.Count > 0 today. I will drop that condition so the overlays and the timer reset even when there are no circles, leaving things ready for the next freeze.

While I am here, the shield icon sets its fill before adding Time.deltaTime, so it runs one frame behind. I will update the fill after the increment. The existing test passes 1 as the precision, which only checks one decimal place, so I will tighten it to a tolerance of 0.01. The new test freezes, pauses, goes home, presses PlayNow, records the speed once LevelParent is active, waits past the freeze, and asserts the speed stays below 1.5 times that value.